Several comments in the MOCommunicator code carry emoji markers, such as a small blue diamond and a green check mark, in front of their text. These clutter the source, can render badly in some editors and tools, and are inconsistent with the rest of the comments. The comments should read as plain text with their wording kept.

In the permission-parsing loop, the comment after the `inherritedFrom` assignment starts with a blue diamond, and the comment on `IsInherited = inherritedFrom` starts with a check mark. The same markers show up elsewhere in the namespace, for example before "Wait till internet works" and "Check stop request while waiting" in the connection wait loop. The cleanup covers all of them so the style ends up uniform. A step-number prefix goes too, so that comment becomes just "Wait till internet works".

I only strip the symbols and the step-number prefix and leave the rest of the text. I don't touch code, and I don't rename `inherritedFrom` even though it is misspelled, because that would turn a comment cleanup into a code change. Nothing at runtime changes, so there is no behaviour for a test to cover. The useful check is that the project still builds. I'll also search for any remaining non-ASCII characters in the comments to see if I missed one.